The key editor hard-codes its grid sizes: 200 numeric keys, 120 keys per PLU page and an overall key limit of 7200. Other screens repeat the same numbers. These limits should come from one shared definition, so that a change to the layout cannot leave them out of step.

For a numeric key (`bZiff`), the editor returns early in two cases: when `nTaste >= 200`, and again when it is at or above 7200. The code's comment notes that the second check is already covered by the first. The range routine sets `nMax` to 200 for numeric keys. For PLU keys it sets `nMax` to 120, derives the page from `nTaste / nMax`, and builds `nMin` and `nEnd` from that. The same sizes appear as bare literals elsewhere: 20 rows by 10 columns in the key JSON, and 12 by 10 in page copying and CSV export. I replace all of them with the `Stamm` definitions, meaning the horizontal × vertical products and `MAXTASTE`. I use the products rather than new combined constants, because the other places index by row and column. I should still confirm that these products equal 200 and 120, and that `MAXTASTE` equals 7200.

I keep both early-return checks so that behaviour does not change. Ranking `MAXTASTE` against the grid product needs a look. Tests should cover a numeric key at index 199 versus 200. They should also check that the page start for a PLU key such as 125 is still 120, with the end at 240.